In the work-planning job view, the callouts for a job's earlier stop-work details and for its reopen details have nothing behind them to load data. Opening either callout should fetch the relevant details for the job, and the UI should not block while the request runs.

The view model already has async loaders, GetCOWJobPreviousStopWorkDetails and GetCOWJobReopenDetailsAsync. Judging by the neighbouring summary, the loader clears the previous details before it starts so stale data is not shown, and it skips the call and leaves the details null when there is no SourceId. What is missing is a plain void method that the callout commands can invoke. These commands are probably synchronous delegates, so I am adding two small void methods that start each loader and discard the task with a discard assignment. That way the command returns at once and the callout fills in when the data arrives. I am keeping the SourceId and stale-data handling inside the loaders rather than repeating them here.

Discarding the task means any exception inside the loaders is not observed by the caller. I still need to check that each loader handles its own errors. The command wiring to these methods probably lives elsewhere in the file and needs a look. A test should check that invoking either command with no SourceId leaves the details null. It should also check that, with a SourceId, the details are cleared first and then set once the fetch completes.